The MSTest build action, and several other actions such as the Azure web app and blob storage ones, declare their visibility and conditional-value rules with operator names that the plugin rule API no longer offers for equality checks. The MSTest action needs to build against the current API again. Its form must behave exactly as before: show the metadata file and test lists only for the metadata mode, show the container or assembly list only for that mode, and fill the hidden file-name field from the right input. The action editors must not break.

The MSTest action class drives its editor through attributes. MSTestFileType picks among more than two modes. MetadataFile and TestLists carry a VisibilityRule that shows them when that field equals "TestMetadata". TestAssembliesOrContainers is shown when it equals "TestContainerOrAssembly". Tests and TestCategories carry a rule using PlugInRuleOperator.NotEquals against the comma-joined value "TestMetadata,TestContainerOrAssembly". The hidden FileName property has a ConditionalValueRule that uses PlugInRuleOperator.Equals on "TestMetadata". It takes MetadataFile when that holds and TestAssembliesOrContainers when it does not, then a small JS function keeps the first comma-separated entry.

The problem is the operator names. The rule operator enum now exposes its equality members as EqualTo and NotEqualTo, so references to Equals and NotEquals no longer resolve. A member called Equals on an enum also sits awkwardly beside the inherited object.Equals, which is probably part of why it was renamed. Either way, every attribute that names the old members has to move to the new ones, or the project does not compile.

I am keeping this to a straight rename: Equals becomes EqualTo and NotEquals becomes NotEqualTo, one for one. The field names, compared values, FieldIfTrue/FieldIfFalse targets and the ResultJSFunction all stay as they are. I don't want to use this moment to reshape the rules. For example, I could replace the NotEquals-with-a-list rule with something else, but that would change editor behaviour in the same step as a mechanical rename, and that makes any regression harder to pin down. The comma-separated comparison value stays exactly as written. I am assuming NotEqualTo reads a list the same way NotEquals did, and that is worth confirming where the operator is evaluated.

The same rename runs through the Azure web app actions and the blob delete action. Those files also pick up the property-type renames that came with the same API update: MultilineText becomes Memo and String becomes Text. The MSTest action already uses Memo for its assembly list and names no String or MultilineText type in the properties I'm touching, so here only the operators change. I still need to search the whole solution for any remaining reference to the old operator or type names, since every action built on these attributes is affected.

There is one edge to check. If the operator is passed to the browser-side rule engine by its enum name rather than its numeric value, the front end also has to recognise "EqualTo" and "NotEqualTo". Otherwise fields would stop hiding or the hidden FileName would stop updating, even though the server code compiles. That depends on how the rules are serialised, and I need to look at it before calling this done. Stored action configurations should not care, because the operators live on attributes and not in the DataMember-serialised property values.

A test should check the behaviour and not just the compile. With MSTestFileType set to "TestMetadata", MetadataFile and TestLists are visible and the container list is hidden, and the reverse holds for "TestContainerOrAssembly". Tests and TestCategories appear only when the type is neither of those values. FileName resolves to the metadata file in one mode and to the first entry of the container list in the other. Similar checks on the Azure actions' UseResourceIds and DeleteBatch toggles would cover the other renamed rules.